SQL Server instance detection gives up too early or behaves wrongly when part of the registry does not describe an installed instance. If looking up the new version's instance fails and shows an error, detection still goes on to try starting that result. A Setup key that has no SQLPath makes the whole list of other instances get thrown away. On Windows 98, an instance that is not installed ends detection. Detection should step past each of these, try the remaining instances, and show the "not installed" message only when none of them can be started.

DetectSQLServerInstance first tries the account's saved instance, then the default instance from GetlocalhostInstance, then the new version's instance from GetNewInstance, and then the other instances under the root key. Each fallback is started only when it differs from the saved instance. The lookups return null after they have shown an error, but the comparison does not look for null. A null from GetNewInstance therefore goes straight into StartSQLServer(null, "."). The other-instances loop calls GetValue("SQLPath").ToString() on every Setup key. A key without SQLPath, such as a Tools\Setup that holds only a Version, throws, and the catch discards the whole list and returns null. Instances that are really installed never get tried.

I'll fix each of these where it happens instead of wrapping the whole method in broader error handling. Both fallback comparisons gain a null check, so a lookup that has already reported its failure is skipped. The empty string keeps its current path. In the loop, a Setup key whose SQLPath is missing is not an instance and is skipped with continue. While I'm opening and reading these keys, I'll close each one as soon as its value has been read. For the Windows 98 path, the plan is that a failed or absent name lookup no longer stops detection. It should move on to the other instances, as the desktop path does.

There are edge cases. A saved instance that fails, combined with a new instance whose Path has no instance folder, must end in the "没有安装SQL Server 或 SQL Server Agent不能运行" message as the last one shown, and the method must return null. When a keyless Setup sits beside a real one, the real one has to be attempted. Its start fails in the test environment, so I expect two messages in total, the last being the not-installed one.

The tests pin down these behaviours. The first seeds only the account and a bad Path under Keys[0]. The second seeds Tools\Setup without SQLPath and Other\Setup with one, then counts the messages. The third is for Windows 98: only Other is installed, and DetectSQLServerInstanceFormWindows98 must return "other". That test needs the fake sqlservr.exe and sqlagent.exe scripts on PATH. So I'll move their setup out of the existing Windows 98 test into a small helper that both tests call. The existing test keeps its log assertions unchanged.

Other code probably relies on the lookups' null meaning "error already shown". It still needs a look to confirm that nothing else depends on the old behaviour of dropping the list on a bad key.